The page header of the generated PDF reports is laid out wrong. The three centered lines ("Gobierno Autónomo de …", "Año lectivo …", "Sociedad en Movimiento …") are squeezed side by side into narrow single columns on the first row instead of stacking one under another. The right logo does not sit at the right edge, and the title and detail rows below are pushed out of place. The header should show the left logo, the three lines stacked and centered across the space between the logos, and the right logo at the right edge, on every page.

PageHeader builds a six-column percent table from columnWidthsHeader. The left logo cell spans three rows. Then come three text cells, each created as Cell(1, 1), and after them the right logo as a three-row cell. The comment says the text lines "fill the middle four columns", but the code does not do that. iText places cells in the order they are added, filling the first free slot. So all three text cells land on the first row, in columns two to four, and the right logo takes column five. The sixth column is left free on rows one to three, and the later cells fill whatever gaps remain. That is why the lines sit side by side and the rest of the header drifts.

The fix follows from that placement rule. Each text line has to be a single cell spanning four columns, so one line fills the whole band between the logos. The right logo has to be added right after the first line, while the cursor is still on row one, so it lands in the last column and reserves it for three rows. After that, the second and third lines fall naturally into columns two to five of rows two and three, because both logos already block the outer columns. One alternative would be a single three-row cell holding all three paragraphs. I prefer separate rows: the left logo already spans three rows and each line keeps its own fixed leading. Keeping the right logo at the end would force spans to work around it and would not stack the lines at all. I am also rewriting the comment so it says the right logo goes in after the first line, which is the non-obvious ordering that makes this work.

Edge cases: a long ue.distrito or ue.nombre can now wrap inside four columns instead of one, which is better, but the fixed leading of 6 may make wrapped lines tight. The cells after the header lines, the title Cell(1, 3) and the detail table said to span five, now start on the row after the logos. They fill from the first free column, so their combined width should be checked against the six columns. I still need to look at that part of the method to confirm the title and detail row line up as intended.

A test should render a document with known distrito and nombre values and check the header layout. The first row should hold the left logo, the first line and the right logo. Rows two and three should each hold one line spanning four columns. This should hold on more than one page, since the header is drawn for every page.